Restoring a backup breaks on systems whose directory separator is not a backslash, such as Linux or macOS. The file name is not correctly cut off the full path, so the backup files end up wrongly named or cannot be matched. Name extraction should work with the platform's native separator too.

Right now VerwaltungRestore takes the bare file name from each path that GetFiles returns. It walks backwards from the end with Mid and cuts after the first "\" it hits. The comment says a backslash is always found, but that only holds on Windows. With a forward slash as separator, the loop finds no match, so infoDatei probably stays the whole path. Both loops in the restore routine use the same logic and need the same treatment.

The smallest change is to also accept IO.Path.DirectorySeparatorChar in the comparison, while keeping "\" so Windows-style strings still split. I could replace the loop with Path.GetFileName. But the same hand-written loop sits in VerwaltungSupport and VerwaltungRoutenAnweisung, so I'll extend the condition the same way everywhere. That keeps the behaviour uniform. Once paths are no longer forced to backslashes, the route test can pass the native path unchanged. A test should pin down that restoring from a native-separator path yields just the file name.